The comment in the locker-zoom release handler says the locker code runs from 1 to 9. The generated code digits never reach 9, so the note misleads anyone reasoning about which rod positions can open the locker. The comment should state the real range.

On release, each rod's reading is 10 minus the rounded z angle divided by 36. Readings of 10 or 0 near the ends of the dial never match a code digit, and the comment says so correctly. The code itself comes from the paper-zoom script, which calls RandomNumberClass.getRandomNumberList(3, 1, 9). The upper bound there is exclusive, and the digits are distinct, so the code only ever holds 1 to 8. A rod reading of 9 is reachable but can never match. The X-ray and S11_Locker comments have the same off-by-one with the bound 5, so I am correcting those too.

I could instead change the call to use 10 so the comment becomes true. That would change gameplay, and I only want the documentation to be accurate. Behaviour stays as it is. A test should sample getRandomNumberList(3, 1, 9) many times and check that every digit falls within 1 to 8 and that no digit repeats.